The staff code no longer builds. `StaffRole` and `StaffSide` need to exist exactly once in `QualeNix.Staff`, and every caller needs to use their real members (`Oficio`, `Left`, `Right`, `Maestria`). The staff screens and the AI tree purchases depend on this, so the project must compile again.

This file declares `StaffRole` (Director, CoachPitcheo, CoachBateo, Scout) and the byte-backed `StaffSide` (Oficio, Left, Right, Maestria) above the 80-casilla tree docs. The types are probably also declared elsewhere in the same namespace, which is a duplicate-type error. So I'll drop this copy and keep one source of truth. Before I do, I need to check that the surviving declaration keeps the `byte` backing and the member order, in case sides are saved by value. Callers have drifted as well. `StaffDialog.PathRow` uses `OperationsWing`, `MarketWing` and `Legacy`. The AI in `StaffSystem` picks `StaffSide.Coach` and `StaffSide.Scout`, and `Scout` is a role, not a side.

I'll map the wing sides to `Left` and `Right`, and `Legacy` to `Maestria`. The AI keeps its behaviour: a Director on a team with poor chemistry goes `Right`, and young rosters go `Left`. Nearby stale names need fixing too: `PlayerStatus`, `Zone`, `TradeInterest`, the card's `right:` parameter, and `Palette.Card`. Moving the morale filter from `Banca` to `Cantera` widens who is hit, so the comment should say that. Tests should pin down that the project builds, the `PathRow` label for each side, and the AI side choice.